Two behaviours of the Roblox manager have no tests: launching the client safely and setting up the persistent map cache. Launching should fail when no client is installed. When one is installed, it should start the client process and write the client's settings file. The map cache setup should move maps from the temporary Roblox folder into the persistent store without overwriting what the store already holds. It should then leave the temp folder as a link to the store, report the store path, and be safe to run twice. Regressions in either would go unnoticed today.

The manager exposes `LaunchRobloxSafe`, which returns a bool, and `SetupPersistentMapCache`, which returns an `OperationResult`. The test class already covers `ClearCacheAndFixLogin`, checking that the login folders go and the map cache stays, but nothing checks these two. I am adding tests only. No production code changes here, so the tests must hold against the current behaviour.

For launching, the first check is that `LaunchRobloxSafe` returns false before any client is installed. Then I install a fake client through the existing `InstallClient` helper, pointing at /usr/bin/yes. It runs with no arguments until killed, so it stays alive long enough to be seen. I expect true back. A process named RobloxPlayerBeta should appear, which I wait for with `WaitFor` because starting it is asynchronous. The settings file from `SettingsFile(exe)` should also exist. I am inferring what those helpers do from how the nearby tests probably use them, so I still need to look at them. A finally block calls `KillRobloxProcesses` so a live `yes` never outlives the test.

For the map cache, I seed `TempRoblox/http` with a new file under maps and a kept.bin. I also pre-create the store at /Roblox_Maps_Cache/http with its own kept.bin holding different content. That pins the conflict rule: new files move into the store, and the store's existing copy wins over the temp copy. After the call I assert success, that the message contains the store path, and that the moved file is in the store. The http folder should now be a reparse point, and reading through it should reach the store's file. I am assuming that absolute path is where the manager puts its store in this test environment. That needs checking against the manager.

Idempotence matters because users will run the setup more than once. A second call must succeed, keep the file in the store, and leave the link in place rather than emptying or replacing it. Because the store lives outside the temp sandbox, the finally block deletes /Roblox_Maps_Cache recursively so later tests start clean.